The Unity study scripts, including the Writing screen, are full of redundant member hops. Examples are calling `.gameObject` on something that is already a GameObject before setting its tag, and calling `.transform` on the Transform that `FindChild` returns before passing it to `SetParent`. This noise makes the code harder to read. We want it cleaned up without changing what any screen does.

In Writing, the quiz buttons are created with `Instantiate(...) as GameObject` and then tagged through `C_insert.gameObject.tag` and `button.gameObject.tag`. Both variables are already GameObjects, so the `.gameObject` hop just returns the same object. The feedback object `check` is reparented with `GameObject.Find("Canvas").transform.FindChild("Step1").transform`, and the same pattern is used for "Step2". `FindChild` already returns a Transform, so the trailing `.transform` does nothing. I'll drop these hops, and each line keeps exactly the same meaning.

I'm keeping this pass purely cosmetic. I won't replace the deprecated `FindChild` with `Find`, and I won't cache the repeated `GameObject.Find("Canvas")` lookups. Those would be real changes and deserve their own review. The same cleanup goes through Listening, Vocabulary, StudyManager, RapSoundList and Test, so the scripts stay consistent. A test should confirm the behaviour is unchanged: buttons still carry the "QuizBtn" tag, `check` still ends up under Step1 or Step2 with its scale set to (1, 1, 0), and the project compiles cleanly.